The UI page classes no longer compile against the page and dialog base classes. The lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared public in the pages, which conflicts with the base. Methods such as SetupPage, UpdateSideButton, OnUnlockAllLevel, OnTutorialAction and SetupDialog are marked override, but nothing in the base declares them as overridable. The free-match page and its sibling pages and dialogs need to build again, behave as before, and remain open to subclassing.

In the free-match page, CreateChild, OnShow and OnHide are public overrides of the page lifecycle. SetupPage, UpdateSideButton and OnUnlockAllLevel are also written as public override. The base lifecycle hooks are probably now protected, and C# will not let an override widen access, so these three have to become protected override. The other three are a different case. OnUnlockAllLevel implements IUnlockAllLevel, and SetupPage and UpdateSideButton are declared by the page itself. None of them has a virtual base member to override, and an interface implementation cannot be marked override at all. I'm making them public virtual. That keeps them callable from outside, matches the interface, and lets a derived page still specialise them.

I could drop the modifier and leave them as plain public methods. But the code was clearly written to be overridable, so virtual keeps that intent at no cost. The same split applies to UipSubCareer, UipStory, UipStroy, UipSetting, UipSystem, UipRankTips and UipSystemDialog, including OnTutorialAction for ITutorial and SetupDialog. I need to check that no outside caller invokes OnShow, OnHide, CreateChild or Init directly, because protected access would break those calls. Any subclass that overrides these members must also be changed to match.

The method bodies do not change. OnShow still registers with QuickMatchManager and OnHide still unregisters. OnUnlockAllLevel still rebuilds through SetupPage(mCareerData) and then restores mCurSelectIndex from mLastSelectIndex. A test should confirm that the project builds. It should also confirm that showing and hiding the page keeps the notify registration paired, and that unlock-all keeps the previously selected map.